The list of project types that the DTE model treats as invalid is built from three bare GUID literals. Nothing says which project kinds they stand for, and they duplicate values that are probably kept elsewhere. Refer to the known project-type identifiers by name so the list is readable and kept in one place.

Right now `_invalidProjectTypes` parses three hard-coded GUID strings. Going by how the list is used, these are the project kinds to skip: the miscellaneous-files project and the two solution-folder kinds. A reader can't tell that from the literals, and if the values are also defined somewhere else, the two copies can drift apart. The `VisualStudioProjectType` class probably already exposes these GUIDs as named string constants: `vsMiscFilesProject`, `vsSolutionFolder` and `vsSolutionFolder2`. If so, passing those to `Guid.Parse` keeps the list a `List<Guid>` and leaves the comparison logic that uses it unchanged.

I still need to confirm three things. Each constant must hold exactly the GUID it replaces. Each must be a string in a format that `Guid.Parse` accepts; braces are fine. And `vsSolutionFolder2` must really be the `2150E333…` value. A test should check that the list still contains exactly the same three GUIDs as before. It should also check that misc-files and solution-folder projects are still filtered out.